The list row for events is hard to read and maintain. Its local variables do not describe what they hold. The label for the start time is called image. The end time is companyLabel, the subject is nameLabel, and the status is designationLabel. The two layouts holding them are nameSubView and nameAndPictureView. Anyone changing the row has to trace every binding to work out which control is which. I want each variable named after the field it shows, in the project's Portuguese vocabulary. The row must look and behave exactly as it does now.

This cell's constructor builds five labels, and four of them are bound to a row property. The variable image is bound to "HoraIni". The variable companyLabel is bound to "HoraFim". The variable nameLabel is bound to "Assunto", and designationLabel is bound to "NomeEstado". A horizontal StackLayout called nameSubView places the start time, a fixed "-" label and the end time side by side so they read as a range. Another StackLayout, nameAndPictureView, holds only the subject label. Both go into descriptionAndDurationView, which sits in an outer layout next to the status label. None of those variable names matches its content. There is no image and no picture in the cell, and nothing in it is about a company, a name or a designation. That mismatch is the whole problem: the code works, but reading it is misleading.

I plan a pure rename, with each variable taking the name of the property it binds. The labels become horaIniLabel, horaFimLabel, assuntoLabel and estadoLabel. The time row becomes horasView and the subject container becomes assuntoView. Other code in the project already uses this Portuguese vocabulary, and some neighbouring files are getting the same kind of naming cleanup, so this keeps the codebase consistent. I considered going further, for example pulling the repeated Label construction into a helper. That would change structure as well as names, and would make it harder to confirm that nothing visible moved. So I am keeping this strictly to identifiers.

descriptionAndDurationView keeps its name. It holds the subject and the time range, and "description and duration" describes that reasonably well, so renaming it would be churn. The outer layout's name also stays. The comment above the labels says their initial Text values are replaced by the bindings, and it stays accurate because the binding paths do not change. The fixed "-" label stays anonymous inside the time row.

I need to watch four places: the Children collections of the time row, the subject container and the descriptionAndDurationView children, plus the outer layout that includes the status label. All of them must point at the renamed variables, in the same order as before. The start time must stay before the dash and the end time after it, and the subject view must stay above the time row. Since these are local variables, nothing outside the constructor can refer to them. The compiler will flag any reference I miss, so a clean build covers the mechanical side.

Because behaviour should not change, a test needs to pin down two things. The binding paths must stay exactly "HoraIni", "HoraFim", "Assunto" and "NomeEstado". The layout order must stay the same. A useful check builds the cell with a BindingContext that has distinct values for each property. It then asserts that the label in each position shows the expected value: the start time first in the time row, the end time last, and the status label carrying NomeEstado.